The harvest path for cooking crafts is hard to follow because its names and comments say the opposite of what the values hold. The summary on OrderBoardFoodFlyingStart says it fires when some of the yield is not taken by the order board. The value returned by AddOrderItems is named as if it were the count the board consumed. The cell id passed into the harvest change event is named as an order board's. I want the names and the event summary to match the real meaning, with no change in behaviour, so the next person does not misread the counter split.

Right now the harvest method looks up BestAvailableCounter for the product. If there is none, it returns early unless the order board can consume the serving. If there is one, it stores that counter's CellId in a local called orderBoardCellId and passes it into HarvestCookingCraftWithOrderBoardChangeEventMessage. It then calls AddOrderItems and keeps the result as numberConsumedFromOrderBoard. The existing comment already says AddOrderItems returns what the order board did not take, and the code treats it that way. It fires OrderBoardFoodFlyingStart when that number is below the quantity, which means the board took at least one. It hands that same number to the counter's CollectFood. So the logic is consistent, but the names contradict it.

The fix is renaming only. The local becomes counterCellId, because it holds the counter's id, or 0 when there is no counter. The return value becomes numberNotTakenByOrderBoard. The XML summary on the event is rewritten to say it is raised when the order board takes some of the yield. I am not flipping any comparison to fit the old names. The existing comment's example (yield 3, 2 taken, 1 to the counter) shows the current arithmetic is what is intended. The same kind of cleanup goes into nearby code. One example is the learned-message state code, where a count returned by GetCountConsumedByOrderBoard was called numOrderBoards. A few unclear local and parameter names elsewhere get the same treatment. None of that changes control flow.

Edge cases to keep straight under the new names come from the early check and from the count AddOrderItems returns. With no counter and a board that can consume, the change event carries cell id 0. If the board takes everything, the returned count is 0, so the flying event fires and the counter collects nothing. If the board takes nothing, the count equals the quantity, so there is no flying event and the counter gets the full yield. When there is no counter and the board leaves a remainder, nothing collects it. That behaviour is unchanged and probably deserves a separate look.

A test should fix the behaviour so the rename can be checked as a no-op. With yield 3 and 2 taken, the flying event should fire once and the counter should collect 1. With all 3 taken, the event should fire and nothing should be collected. With none taken, there should be no event and the counter should collect 3. The change message's cell id should equal the counter's CellId, or 0 when there is no counter.